Nothing checks the floor-mark workflow end to end in a room drawn with the precise (measured) drawing mode. A host drags a fitting mark such as a toilet position into the room, selects it, changes its size from the size panel, and deletes it. Any part of that chain can break without notice. The mark might not attach to the room, land at the wrong plan position, keep a stale 2D size, or leave an orphaned 2D object after deletion. I want a job-level test that drives this flow through the host's entry points and pins the visible results.

The job tests drive the app the way the host does. They click screen points, invoke UI buttons and call the host-facing methods on `CUserInterface.userInterface`. Existing jobs such as the undo/redo wall-move job use a helper that draws a square room. This flow needs a room made with the precise drawing instead, because that is where measured rooms and floor marks meet. So I build it explicitly. I press the design button, create a room of type "0", start accurate drawing, click the five points of a 500-pixel square that closes on itself, and send "EedDrawHouse" to end drawing. Precise drawing can stop after a wall to ask for its length. While `AccurateDrawShareMathods.current.isForceSetwalllength` is true, I accept each wall as drawn through the `ClickWindowAndDoor` save button and run two frames so the next prompt can appear. If I skip that loop, the room probably never closes.

For the drag, I call the host's begin/update/end sequence with the toilet-position mark's JSON, which gives it 40 cm length and width. I end at screen point 1000_600. Then I read the engine's data context. There must be exactly one `RoomFloorMark`, its `RoomGUID` must be the single room's GUID, and its rounded x/z position must be 40,60. I also find the 2D object by the mark's GUID under `accurateDraw2DParent` and check that its `UITexture` width is 40. That ties the data model to what is drawn.

Resizing goes through selection. I click the mark at the same point, then send the size-panel JSON: length 500, width 300, height 10, isSure true. The mark is a round fitting, so I expect both sides to take the length. The specification should read 50x50, not 50x30, and the 2D texture width should follow to 50. That width check catches a data change that never reaches the drawn object. I re-read the mark from the data context after the resize, because the resize probably replaces the entry rather than mutating it.

Last, I call the delete method and run two frames, since removing the object may be deferred. The data context should hold no floor marks, and no 2D object should remain under the mark's GUID. The test ends with `NoScriptException()` so that a logged script error fails the job even when every assertion passes. The test only drives existing entry points, so no other code needs to change for it.